The parameter of SetChildConstraints is called childCount, but it is used as the position of one child. The code uses it to look up Children and to compute that child's horizontal offset. The name misleads readers into thinking it holds the number of children. The parameter should be named for what it is, with no change in behaviour.

SetChildConstraints takes an int, childCount, and uses it twice. It indexes Children[childCount] to get the child's rectTransform. It also feeds (3f + 2 * childCount) into the x position, divided by builder.Children.Length * 4. The real count is builder.Children.Length, so the parameter is a per-child index. Calling it a count invites mistakes, such as passing the array length, which would index out of range. I rename it to childIndex in the signature and at both uses. Call sites pass it by position, so they probably need no change, but I'll check for any named-argument use.

This is a pure rename and nothing about scaling or offset math changes. A test that pins the localPosition x for each index with n=2 and n=3 would confirm the layout is identical before and after.